Several small rating helpers store a computed value in a local variable only to return it on the next line. In estimatedGameDoneStatus and roundsToCome, the local in roundsToCome even shares the method's name. This adds noise and makes the rating code harder to read. The helpers should read as direct returns, with behaviour unchanged.

Right now estimatedGameDoneStatus takes the smallest value of 12 minus the card count over the players' play areas, computes (11f - minCards) / 10f into a local named status, and returns it. roundsToCome blends localApproxLength and boundedApproxLength with lerp, using that factor. It puts the result in a local that is also called roundsToCome, which shadows the method name and confuses readers. I'll return the expressions directly. The arithmetic, the float literals and the order of evaluation stay exactly the same.

The same pattern shows up in both AI players' howUsefullIsPhase. There I'll fold the cast into the return. In one version the multiply by 10 currently happens before the cast through a var local, so I keep the parentheses so that the cast still applies to the whole product and not just the rate call. No behaviour changes, so existing rating tests, if there are any, should pass as they do now.